The simulator-driving helpers in the flight test class are private, so only that class can put the sim at the gate, write its values, run a tick, or log in with the flight loaded. New test classes covering flight recovery after a restart and window/fuel-display behaviour need the same setup. They should reuse it rather than duplicate it, so every test drives the program the same way.

FlightTests holds the setup everything else builds on. AtTheGate returns the simulator dictionary for a parked aircraft with a full centre tank. Write pushes that dictionary into the Driver. Tick applies key/value changes and runs one tick of the flight clock between two polls through UpdateSimulatorData. LoggedInWithTheFlightLoaded logs in as KAC001 and clicks exportButton. All four are private static. A recovery test that needs an airborne flight would otherwise have to copy the dictionary and the tick sequence, and the copies would drift from the originals. So I'm widening them to internal. That is the narrowest access that lets other classes in the test assembly call them, and it keeps the helpers' bodies unchanged. The degree-conversion helper between them can stay as it is, because nothing else calls it.

Tick takes its changes as flat name/value pairs. Callers have to pass an even count, or the i + 1 index overruns. The new tests pass offsets like 0BC8 and 02B4 in pairs, so that holds. The real check is that the recovery and window tests compile against these helpers and that the existing flight tests behave the same.